Opening an e-book whose table of contents has a nested navPoint with an empty navLabel text element fails, because building the child chapter throws instead of continuing. Such chapters should load with an empty title, as top-level chapters already do.

Today parseChildBookChap walks a navPoint's navLabel children. For each "text" element it calls setTitle with the Value of that element's FirstChild. An empty text element has no child node, so FirstChild is null and dereferencing it throws. The method's own summary already records this: it says the child path differs from parseBookChap, which yields "" for the same input. That means nested chapters break on input that top-level chapters handle without trouble.

The smallest fix is to keep the FirstChild read and check it for null, falling back to "". I could switch to InnerText to match what parseBookChap probably does, but InnerText would also join mixed or nested content, and that could change titles on books that work now. I'll update the summary to describe the new behaviour. A test should load a nested navPoint with an empty text element, confirm no exception, and check that the child chapter's title is empty.